The Esc-cancels-payment UI test is timing-sensitive. The buyer's mobile confirmation can arrive before Esc cancels the pending payment, which makes the test flaky. It also sets the shared confirm delay back itself mid-test, so a failed assertion leaves the wrong delay in place for later tests. The test should be deterministic and should not leak state.

Right now the test sets PayManager.Instance.CurrentMobilePay.ConfirmDelay to 1000 before keying a payment. It pumps until the preview list has one row, checks that it shows 待付款, presses Escape and waits for 已撤销. Only after that does it set the delay back to 300. A one-second window is tight on a slow machine. The mobile pay can confirm before the Escape is processed, and then the row never reaches 已撤销. The inline reset is also fragile, because any exception before it leaves the delay at 1000 on the singleton for every test that runs afterwards.

I'll raise the delay to 60000 so confirmation can't win the race within any realistic run. I'll drop the local reset. The shared test harness, which builds the form and starts the dialog-answering timer, will set ConfirmDelay to 300 at the start of every run. That way each test starts from a known value no matter what the previous one did, which is more robust than a try/finally here. The assertions stay the same: the row is pending before Esc, shows 已撤销 after Esc, and lblSuccessCount stays "0".